When the credits play, the replay menu comes up too soon, and the dancing figures barely get any screen time before the scene moves on. The figures should dance for a good while before the laser drops and the replay menu appears. The intended delay before the menu is 20 seconds. The credits tests should check the timing the shipped scene really uses, not a test-only value, so that a future change to the delay or to the laser timing gets caught.

Today the credits environment has a serialized `_replayMenuDelay` that defaults to 5 seconds. The test fixture builds the credits with an explicit `_replayMenuDelay` of 10. The credits-menu test then runs 10.3 seconds and expects the menu to be active and interactable. So the tests prove the menu appears after whatever delay the fixture sets, but not after the value the scene ships with. That is how a default this short went unnoticed.

The main fix is to raise the default to 20 seconds, which gives the figures time to dance. I am dropping the `_replayMenuDelay` override from the fixture rather than bumping it to 20. Without the override the tests exercise the real default and stay in step with it. The menu test then has to run 20.3 seconds, a small margin past the delay. The later test that runs 88 more seconds and checks `backToRealWorld` is still called only once should not be affected. The longer delay only pushes the first appearance back, but I will confirm it still passes.

I also want a test that pins the pacing before the laser drops. It shows the credits, takes the `_laserBeam` controller's transform and runs 8 + 5 seconds. At that point it asserts the beam's local x scale is 0.7, to three decimal places. I read 0.7 as the beam's width while the figures are still dancing, but it is an exact value, so I will confirm it against the laser controller's timing before relying on it. Both tests end with `NoExceptions()`.